Three module operations fail or misbehave without telling the user. A failed update shows nothing. A semicolon batch add whose Path or Prefix lists are a different length from Name crashes with an index error. The progress worker can start before its dialog is visible. Each case needs a clear message or correct ordering.

In the update handler, the success branch calls Reload(), but when the update fails nothing happens. The user gets no feedback, so I'm adding an else that calls Solution.MsgBox with "Failed to update: " plus mod.DisplayName. In the batch add, the loop bound is names.Count, and the existing comment already admits that another list throws when indexed if it is empty while names is not. A guard is better than clamping to the shortest list, because silently dropping entries would add the wrong modules. So after the total <= 0 check I compare paths.Count and prefixes.Count against total. On mismatch I show a message and return before any prefix validation, which keeps the existing all-or-nothing behaviour.

The background worker currently starts before prog.ShowDialog(). If it finishes or tries to update or close the form before the handle exists, it can fail. I'll start it from prog.Shown instead. Tests should cover mismatched list lengths, a failed update, and a very fast worker.